The Vector3 type converter breaks on machines whose culture uses a decimal comma. Writing a vector gives strings like "1,5, 2, 3", and reading them back fails or gives wrong values. Converted text should round-trip the same way whatever the user's regional settings are.

When converting from a string, the converter splits the text on commas and expects exactly three parts. Each part is parsed with Convert.ToSingle without a format provider, so it uses the thread's current culture rather than the culture passed in. When converting to a string, it uses string.Format without a provider, so the current culture also decides the decimal separator. Under a culture such as German, 1.5 is written as "1,5". The split then produces four parts, and the length-three check fails. Parsing "1.5" under that culture also misreads the dot.

I could pass the converter's culture argument through, but any culture with a decimal comma would still collide with the comma separator. Pinning both directions to CultureInfo.InvariantCulture fixes the format, and the separator can stay as it is. The file probably already imports System.Globalization; that still needs a check. A test should run both directions under a decimal-comma culture and check that a fractional vector round-trips exactly.